In BitMatrix, the field that holds the matrix height is named currentWrapper. Nothing about that name says it is the row count, so the region-fit check, the height accessor and the text dump are hard to read and easy to get wrong. The field should carry a name that says what it holds. Behaviour must not change, and nothing outside the class needs to change.

The constructor stores its height argument in currentWrapper, right next to optionsMap, which holds the width. That field is then read in four places: the region check that throws "Region does not fit the matrix" when top + height exceeds it, ToggleDirectory, which returns it, and SplitProject, which uses it both to size the StringBuilder and as the loop bound over rows. The name hides all of this. I'm renaming the field to height, since the constructor parameter already uses that word. Inside the constructor the assignment then has to read this.height = height so the field is not confused with the parameter. The region-fit method also has a local or parameter named height, so its comparison has to qualify the field as this.height. Without the qualifier it would silently compare num2 against the region height and break the check.

I'm leaving optionsMap, namesMap, rootName and the method names alone to keep the change small and purely a rename. The field is internal, so other code in the assembly could reference currentWrapper. Nothing else is meant to change, but I still need to search for outside uses before renaming. A test should build a matrix and confirm that ToggleDirectory returns the height it was given. It should also confirm that a region with top + height equal to the matrix height is accepted, that one row more throws, and that the row count in SplitProject's output is unchanged.